Once a project is closed, any sizing object still held from it throws in the tree view when it is renamed or deleted. The view assumes the sizing's project is still in the tree. Changing or deleting such a sizing should simply work and leave the tree alone.

In the view's Action.Changed branch for a sizing, the code looks up the parent project with FindTreeNode and passes the result straight to FindChildTreeNode. It then reads sizingNode.Text before any null check. The Deleted branch does the same lookup with a null project node. After CloseProject removes the project from the tree, FindTreeNode probably returns null, so both paths throw. I'll guard the lookups. If the project node is null, the sizing node is null. The Changed comparison also skips when sizingNode is null, so no sort is forced. Deleted already skips removal when the node is null. I'm not going to have closing a project detach its sizings' events, because the sizing should still be usable. Tolerating a missing node covers that case and also a sizing absent from an existing project.

The test needs a project with a sizing, which it then closes, plus a second open project so the tree is not empty. It should set TagNo, call DeleteSizing, and assert that project.Sizings is empty with no exception thrown.